When a format holds more than one sub-file, loading goes wrong from the second sub-file on. Its pages are not enumerated from its own first page. Its "第N张" sheet entries can end up attached to the sheet node of an earlier sub-file instead of under its own node. A page with no usable image (width not positive) gets no window, yet its OMR and other regions are still processed. Each sub-file should list its own pages under its own sheets, and image-less pages should simply be skipped.

Right now the per-sub-file loop walks pages with LoadDll.GetNextPageId((byte)subfileid, pc), but pc is not reset before that while loop. Whatever value the previous sub-file left behind carries over, so later sub-files start part-way through. Sheets are found with GlobalX.GetSheetNodeByNodeName(spages), which matches on the display text alone. For a second sub-file, "第1张" therefore returns the first sub-file's sheet node, and the new side nodes are hung there instead of under node1. When width is not positive, the code skips the window and node creation but falls through into the region loops, which look up the page's window with GetFormByPageid even though no window was made for it.

My plan is to set pc to 0 just before the while loop. I will pass node1 to GetSheetNodeByNodeName so the match also requires the stored node's Parent to be that sub-file node. Matching on the parent is simpler than building a composite name key, and it leaves the node text the user sees unchanged. For the non-positive width case, I'll add an else branch that advances pc and continues. A bare continue would call GetNextPageId with the same pc again and loop forever, because the page-counter step probably happens only at the end of the body.

The helper's signature changes, so the other loader that calls it has to be updated the same way, with the same ordinal reset and skip. A test should load two sub-files that both contain sheet 1 and check that each sub-file node gets its own "第1张" child. It should check that the second sub-file's first page is found. It should also check that a zero-width page adds no node and processes no regions, and that the loop still ends.